When town info is refreshed, the castle drops guardians that should stay. A rare guardian the player owns is removed from the castle after it appears. Guardians should stay at the castle for as long as the player's guardian list holds them.

Right now, when the town character list is pruned, a guardian is kept only if Array.Find over heroUID returns a nonzero match for its _guardianInfo.table_id. A guardian's table_id has nothing to do with hero uids, so it usually finds no match and returns 0. That makes a rare guardian like table_id 6001 get destroyed right after the castle places it. The right source is TownInfo.Instance.GuardianList.guardian_list, matched by table_id. Array.Find over those entries returns null on a miss, not 0, so the null check replaces the zero check. I also treat a missing GuardianList, or a null guardian_list, as "not present" and remove the character, instead of throwing.

The test should load a guardian list with two entries, including 6001, and then trigger a town info refresh. It should check that the castle gets the 6001 guardian and still has exactly one guardian a couple of frames later, with no exceptions raised.